The test suite runs under Mono, where WPF is not available. DxfEntity declares a FrameworkElement auto-property, so the class cannot be loaded there, and any test that touches DXF entities or the services that use them fails. DxfEntity needs to load on Mono while WPF code keeps working unchanged.

At present DxfEntity has an auto-property VisualElement of type FrameworkElement. The compiler gives it a backing field of that same type. When the runtime loads the class it resolves its field types, and on Mono, where PresentationFramework is missing, that fails. So the whole type is unusable in tests, even though nothing in them ever draws. Property signatures are resolved only when they are called, so the field is the real problem. I store the value in a private object field and leave VisualElement as a FrameworkElement property with an explicit getter and setter that cast to and from that field. Callers in the WPF code see the same API. Type checking at runtime moves to a cast in the getter, which is harmless because only the setter and Clone write the field.

Clone must also stop touching the property, since calling its setter would pull in FrameworkElement. It should clear visualElement directly, keeping the rule that a copy has no shape. Other entity types probably need a look for the same pattern. A Mono test should create a DxfEntity, clone it, and check that Points is a separate list, without ever touching VisualElement.